The client has no way to know what prestige costs. The game-data reply carries no gem price for a unit's prestige gear slot, which varies with the unit's rarity. It carries no price for unlocking a squad's prestige rune slot. The unit definitions in the reply also don't say which unit types have a prestige slot at all. Without this, the client can't show or offer prestige purchases correctly. The server should send these values, and the client should fill its domain data from them.

Today the game-data reply message ends at field 11, NexusMaps, after the gear rarity gold and unit level xp lists. The unit definition message ends at field 24, EvoUpgradeId. GameDataHelper copies each unit definition into a UnitDefinitionDO and copies GearRarityGold into Domain. Nothing carries prestige costs or prestige availability. Domain.PrestigeGearSlotGemCost, Domain.PrestigeRuneUnlockCost and UnitDefinitionDO.HasPrestigeSlot therefore can't be filled from this reply. As far as I can tell, no other reply carries them either.

I plan to add a repeated int field 12 to the game-data reply for the per-rarity gem cost, ordered rarity 1 first. Field 13 is a single int for the rune unlock cost. Field 25 on the unit definition is a bool. Field numbers must be ones not already in use so older payloads still parse. Defaults of 0 and false mean an older server simply yields no cost and no slot, not an error. I could derive the slot flag from NumGearSlots or rarity, but that would guess at a game rule the server owns, so sending it explicitly is safer. The hand-written GameSerializer needs matching write and read cases. It writes the scalar only when non-zero and the bool only when true, like its neighbours. GameDataHelper then copies the list with ToArray, as it does for GearRarityGold, and copies the bool per unit.

A test should round-trip a reply carrying several cost entries and a non-zero rune cost. It should check that list order is preserved, and that a unit with HasPrestigeSlot true keeps it. It should also check that an empty payload gives an empty array, 0 and false. The server side needs a look so it actually fills these fields.